The beverage and recipe type enums in the shared recipe library now use lowercase member names, such as tea, coffee, teaFreestyle and coffeeAdvanced. The MAUI UI still refers to the old PascalCase and uppercase names, so it no longer builds. Update the UI to the library's naming so it compiles and keeps behaving the same.

The BeverageTypeSelectorViewModel compares and assigns BeverageTypes.Coffee and BeverageTypes.Tea. It does this in its constructor, when choosing which SelectionButtonViewModel starts selected, and in CoffeeSelected and TeaSelected. Those members are probably renamed to lowercase in the enum now, so these references break. Other call sites are also inconsistent: BrewInputViewModel passes BeverageTypes.COFFEE. The advanced menu maps coffee to RecipeTypes.Custom_Coffee and tea to Custom_Tea. The freestyle code uses TeaFreestyle and CoffeeFreestyle. I'll rename each reference to the new member and change none of the logic.

Outside this class, the advanced menu's GetRecipeType has to map to coffeeAdvanced and teaAdvanced. The freestyle GetRecipeType has to use teaFreestyle and coffeeFreestyle. The default selectors are built with coffee or tea. While I'm in the advanced menu view model I'll drop the usings that are no longer needed. In the freestyle page I'll switch App.Current to Application.Current. Other uses of the renamed enums across the project still need a search. A test should check that selecting coffee or tea sets SelectedBeverageType correctly and deselects the other button. It should also check that each GetRecipeType returns the matching recipe type.